Enemies ignore the health their spawner assigns to each enemy type. Every enemy ends up with the same value: 1 in training, or the global enemy-health setting in missions. Tough enemy types are therefore as fragile as weak ones. Each enemy should keep the health its spawner gives it, and the global or training value should apply only when none was given. Spawning should also leave the loaded enemy prefab unchanged. Destroying an enemy must not free a tracking slot it never claimed, and it must not leave a laser-kill handler registered after the enemy is gone.

Right now `Start` in EnemiesScript always sets `health`. In training it sets it to 1, and otherwise it parses `Constants.VALUE_ENEMY_HEALTH`. That overwrites whatever the spawner set. The spawner also writes the per-type health from `_enemiesCollectionHeatlh` onto the loaded prefab before calling `Instantiate`, so the shared resource gets mutated on every spawn. I'll treat `health == 0` as meaning "nothing was set". Then the training and global values become defaults that apply only when nothing was set. I could drop the assignment in `Start` entirely, but then an enemy with no spawner-set health would start at zero. In the spawner, I'll instantiate first and then set health on the copy. `Start` hasn't run yet at that point, so the value survives, and the prefab keeps its own value of 0. That is what makes the zero check meaningful for later spawns.

The look-at slot logic has a related bug. `index` starts at 0, so if all ten `_enemyLookAtObjects` are busy, the enemy never claims one. On destroy it still clears `isBusy` on slot 0, which frees another enemy's slot. I'll start `index` at -1 and clear a slot only when `index >= 0`. The existing `MissingReferenceException` catch stays for scene unloads. At the same point where the kill is counted, I'll remove `OnEnemyDestroyWithLaser` from `SU_laserHelper.EnemyDestroyedListener`. The handler is probably subscribed elsewhere in this class, and if it stays registered, the static event can later call into a destroyed enemy.

The tests need to pin down several things. A spawned mission enemy should carry its type's health, for example 12, and the `Enemy2` prefab should still read 0 after spawning. The training enemy should take its spawner value, 9, instead of 1. The tough enemy should keep 50 after a missile hit. Kill sequences now need several volleys. The missile-homing test should use a mission whose enemy a single missile still destroys, because the earlier setup now spawns a sturdier enemy.